The player controller and related spawner scripts carry leftover noise that makes them harder to read. There are redundant double casts when parsing shape names, needless `base.` qualifiers on `gameObject`, unused `player` lookups in the spawn coroutines, and a pointless `return` inside a lambda. The code should read cleanly with no change in game behaviour.

In the input loop, each name from `Enum.GetNames(typeof(Shape))` goes through `Enum.Parse`, gets cast to `int`, and is then cast back to `Shape`. The cast to `int` adds nothing, because `Enum.Parse` already returns the boxed `Shape` value, so a direct cast to `Shape` unboxes it the same way. Both places do this: the `AvailableShapes.Contains` check and the `ChangeShape` call. I'll cast straight to `Shape` in both. The two places that play audio use `base.gameObject`. Since `gameObject` probably isn't hidden by any member of this class, the plain `gameObject` refers to the same component owner. I'm not pulling the parse into a local or changing the loop, so this stays a pure cleanup.

The sibling scripts need matching tidying. `SpawnClouds` and `SpawnWalls` each call `FindObjectOfType<PlayerController>()` and never use the result, so those lines go. That also removes a scene search each time the coroutine starts. The `Destroy` lambda ends with a `return` that does nothing. Nothing observable should change: the same shapes are still filtered and selected, and the same clips still play.